The new funding screens for mailing a check and for a wire transfer build their lines as plain lists, but their views need a collection they can bind to. Code in the mobile app's own namespaces should be able to turn such a list into one directly.

The funding view models are registered now, and the funding helper returns its check and wire lines as List<FullScreenListItem>. The screens bind to an ObservableCollection, so each list has to be converted. The core library probably already offers ObservableCollectionExtensions.ToObservableCollection, but it sits in Jalvitor.Udb.Mobile.Core.Utilities and is not brought in by those view models. I will add a small extension on List<T> in the Jalvitor.Udb.Mobile namespace, next to the query JSON extensions. Because the funding view models live under that namespace, it resolves with no extra import. It delegates to the core method rather than copying its logic, so there stays one implementation.

If a file also imports the core namespace, the List<T> overload should be the closer match and win, though that still needs a check. A test should show that the collection holds the same items in the same order and that an empty list gives an empty collection. How a null list is handled follows whatever the core method does, so that is worth checking too.